When a quest log packet brings in a quest the log has not seen before, the quest log window keeps showing its old contents. The new quest should appear the next time the window is opened, or players will not see quests they just picked up.

Construct bails out as soon as _isConstructed is true, so the window builds its quest entries only once. HandleQuestLogPacket either creates the Quests dictionary from scratch or adds unknown quest IDs to it, but it never touches the flag. Anything that arrives after the first build is stored but never rendered. There is also a second path: if Construct runs while Quests is still null, it sets the flag anyway and locks in an empty view.

I want to keep the lazy build rather than rebuild on every packet. So I reset _isConstructed whenever the set of quests changes: once when the dictionary is freshly created and once for each newly added ID. Construct also returns early while Quests is null, so a premature open does not set the flag. Packets that only update completion states of known quests leave the flag alone. I should check that the existing update path still refreshes those in place. A test should push a packet with a new quest after the log has already been shown, toggle the window, and assert the new quest's name appears.